When a processed writer is created for a path it cannot open, such as one in a folder that doesn't exist, calling its write methods should not fail. WriteEventLog and the other writers should return false and write nothing. Callers then get a clean failure signal instead of a crash from a missing lock.

Today the write methods in this file check only their own arguments before going on. WriteEventLog returns false for an empty log. The equipment/metadata writer returns false when any of its inputs is null. The per-channel writer returns false when NbChannels is 0. Past those checks they go on to the lock and the write. When the constructor could not open the file, FileMutex is probably left null, so taking the lock would throw on a null reference. The cleanest fix is to add `FileMutex == null` to each early-return guard. I would rather not wrap the lock in a try/catch or probe the stream later on. That way the existing contract holds: return false before locking, with nothing written.

It's worth checking whether any other method in the file takes FileMutex without a guard like this. A test should build a ProcessedWriter on a path under a folder that doesn't exist. It should assert that WriteEventLog returns false and does not throw.